After registering, no verification email goes out. RegMailSubmit looks up the member's mail info and then redirects to the completion page without sending anything. RegComplete and RegMailSubmit also don't receive the query-string values they rely on. Users therefore can't complete email verification.

RegMailSubmit checks that the query contains "ip" and fetches MemberMailInfo through the mapping. It then redirects straight to RegComplete.aspx with the mail value, so the fetched info is discarded. The class already has a sendmail method that calls SendMailAttribute.SendByTemplate with the registration-verification template. I'll call it with the fetched info, but only when the lookup returns something. A null result means there is no matching member, and that case should still redirect rather than throw. RegComplete reads context["mail"] and RegMailSubmit reads query["mail"], and both values come from the request.

I'll mark both methods with the QueryData attribute, matching how the sibling controller actions declare their data source. That is probably what fills the dictionary from the query string. A test should confirm three things: an email is sent when the member exists, no send and no exception when the lookup returns null, and the redirect to RegComplete.aspx happens in both cases.